A library kept on SQL Server chooses where book files live from its work mode: in its own database (0), as files the program names under the mount point (1), or as the collection's own files left where they are (2). Today only the in-database case can be reached from the SQL Server side. The two file-based stores are exported only under their own class names, and one of them is internal, so another module cannot ask the container for them. Both stores should be available through contracts that any module can import, and each should report whether the files it serves belong to the library or lie outside it.

Today `BookFileStorage` exports only `typeof(BookFileStorage)` and `FileStorageService` exports only `typeof(FileStorageService)`. Both implement the general `IStorageService`, and `FileStorageService` is internal. Code in the SQL Server storage, which probably lives in its own assembly, cannot name the internal class. Importing `IStorageService` does not help either: neither store is exported under it, and such an import would not say which store serves which work mode. Making `FileStorageService` public would open an implementation detail when all that's needed is a role. So I give each store a contract that names its role: `IFileSystemStorage` for the program-named files and `IExternalStorage` for the collection's own files. Each store gets a second `[Export]` under its contract and keeps the export under its own type, so existing importers of the concrete classes keep working. Both parts are `CreationPolicy.Shared`, so importing by contract or by class gives the same instance.

The work-mode code also needs to know whether a store owns its files, which matters for things like deleting a book. I expose that as `IsExternal`: false for `BookFileStorage` and true for `FileStorageService`. I still need to check where else `IStorageService` is imported and whether the new contracts should extend it, so the stores keep satisfying those imports.

In the SQL Server composition test, I add both stores to the type catalog next to `GroupCatalog` and the other services. `BookFileStorage` holds an `IFileSystemManager`, so the container needs one; I supply a plain `DefaultFileSystemManager`. The test should pin down four things: `IFileSystemStorage` resolves to a `BookFileStorage` with `IsExternal` false, and `IExternalStorage` resolves to a `FileStorageService` with `IsExternal` true. A single export per contract also confirms that neither contract is ambiguous in that catalog.